The CAN configuration form still reads and writes its settings through the old `EIP.EW_CANBD` and `EIP.EW_CommETH1` register addresses. Elsewhere in the application, special PLC registers are now addressed through `SpecRegAddrEnum`, so this form no longer matches the rest of the code base. The CAN baud-rate/count header and the per-node table should go through the same special-register naming, so that reading from and downloading to the PLC keep working with the unified addressing.

Right now `ReadDataFromPLC` reads the CAN header into `tmpCANBuf` starting at `EIP.EW_CANBD`. It then reads the node table at `EIP.EW_CommETH1`. The length of that second read comes from the header: the sum of the read-bit, write-bit, read-word and write-word counts, times 4. The write path mirrors this. It writes `tmpCANBuf` back at the baud-rate address, and it writes `tmpCANNodeBuf` only when the header write returns `NoErr` and the node buffer is non-empty. The name `EW_CommETH1` for the node table is unclear, since that region holds CAN node info. The rest of the project is moving special registers onto `SpecRegAddrEnum` members such as `HoldMem_D`, `BDInfo` and `BD2Info`, so this form should use that enum as well.

I'll switch the four call sites to `SpecRegAddrEnum.CANBaudRate` and `SpecRegAddrEnum.CANNodeInfo`. I'll leave the length computation, the error check and the empty-buffer guard as they are. I'm not adding a local alias for the old names, because other files are dropping the old enums rather than wrapping them. I still need to confirm that both members exist in `SpecRegAddrEnum` with the same numeric addresses the old `EIP` values had. If either value differs, the form would quietly read and write the wrong registers. A test should pin both addresses. It should also check that a header with counts 2, 1, 0, 3 requests 24 node registers, and that a download skips the node write when the node buffer is empty.